Several type references in the helical pile code are unqualified: PileFinArrangement, UnitConversion and DesignSection. Across the project these short names are ambiguous, or at risk of becoming so, because similar names live in other modules. I want each reference to resolve clearly to its intended owning module. That keeps builds stable and makes it obvious which type is meant, and the pile, fin, unit-conversion and section logic should behave exactly as it does today.

Right now the helical pile class declares MyFin As New PileFinArrangement. ModifyUnits takes a bare UnitConversion. Both UsedHelicals overloads, the array one and the single-section one, take a bare DesignSection. These names resolve only through whatever modules are in scope. That is fragile when another module declares a same-named type, and it is probably the reason for this cleanup. I am qualifying them as MOD_PileFins.PileFinArrangement, ModMain.UnitConversion and MOD_DesignSection.DesignSection. I am not renaming the types or adding imports aliases. Qualifying keeps the fix local and explicit. It also matches the same qualification applied to DesignSection, UnitConversion, PileRiskRating and NODE in the analysis settings, wall results and flood load modules, so one convention holds throughout.

The bodies stay untouched. Dp and Tp are still scaled by U.Dx and A by U.A. UsedHelicals still walks DS up to its upper bound, and it still appends to Iused without replacing it. Because the types are identical, callers need no change. The two UsedHelicals overloads must stay distinguishable by array versus scalar parameter. Other unqualified uses in this file may still need a look. The real test is a clean compile with no ambiguity errors. Beyond that, a regression check should confirm unit conversion and helical detection produce the same results.